The navigation controller gives outside code no way to learn when a transition to a stacked controller begins, or how long it will take. It also gives no signal when a storyboard performs a segue. Tests and other observers need both signals to follow navigation without polling or subclassing.

The navigation controller's transition method calls InternalWillTransitionOut on the source and InternalWillTransitionIn on the destination. It then starts a SegueAnimationTransition built from the animation type and duration. Nothing outside the class hears about the transition until the view controllers' own entered and left callbacks fire after the animation. Segues are similar. The storyboard builds a NavigationSegue inline, hands it to source.PrepareForSegue, and drops it. I plan to add two public events. OnNavigationTransition carries the destination and the duration. It is raised right after dest.InternalWillTransitionIn and before the animation begins, so listeners see the start and not the end. OnNavigationSegue is raised through a protected NotifyNavigationSegue helper, because C# only lets the declaring class invoke its events and the storyboard subclass has to fire it.

In the storyboard, I keep the segue in a local variable so the same object reaches PrepareForSegue and then the notification, in that order. Both invocations are null-guarded so nothing happens without listeners. A test should check that the transition event fires synchronously on push, carrying the requested duration. It should also check that the segue event arrives after the source has prepared for it.